The spotlight window in SpotLightV2 deletes its polygon region right after passing it to SetWindowRgn. The system owns that region once the call succeeds, so deleting it corrupts the window's shape. Only a region the call failed to take should be released.

Today the code builds a polygon region with CreatePolygonRgn from the coors array and hands hPolygon.Long to SetWindowRgn on hWnd_. Then it unconditionally calls DeleteObject on the same handle. The comment already says SetWindowRgn takes ownership. After a successful call, the application must not touch that handle again. Deleting it frees a region the system is still using for the window, which can leave the window shape broken or undefined. Only when SetWindowRgn fails does the region stay with us, and only then does it need cleanup to avoid a GDI leak.

So I'll check SetWindowRgn's return value and call DeleteObject only when it is zero. The return type of the wrapper still needs a look, so I'll compare it through Convert.ToInt32 rather than assume bool or int. BringWindowToTop and the LA update stay unchanged. A test should show the region survives a successful call and is deleted only on failure.